Several tests put a unit from the hand onto the board, and each spells out the steps itself. The test-support deploy helper only supports tap-then-tap. It does not wait for a playable card to show up. It does not check that the unit landed on the node. So the drag-and-drop test and the multiplayer test keep their own copies, and those copies differ in timing and assertions. One helper should cover both tapping and dragging, wait until a card can be played, and confirm the deployment.

Today Deploy grabs the first IfMainGameCard whose Card is a Creature that CanHandCardBePlayed allows. It does this with First, so it throws if the hand has not been dealt yet. It then taps the card, waits two frames, taps the node, waits two more, and returns the node without checking that the unit landed there. The multiplayer test does not use it. It has its own version with a WaitFor on FirstOrDefault, a "wait 1" before acting, three frames between taps, "wait 1" afterwards, and an equality check on node.node.Card. The drag test in the other file repeats the card and node lookup, then drags with UIButton.Drag onto the node's position and gameObject. The gap is timing: the helper's waits are two frames each, where the longer copy waits "wait 1" before and after and three frames between taps.

I'm making the helper absorb the stricter version rather than loosening the callers. It will wait for a playable card, run "wait 1" before and after, and use three frames between taps. An optional byDrag flag defaulting to false switches to the drag path, so existing callers keep tapping. Ending with Assert.Same on card.Card and node.node.Card makes every caller verify the deployment, and callers can read the unit back from the returned node's Card. Both other tests then reduce to one call each. The multiplayer test reads the deployed unit back, checks its CardID, and uses the unit for the later move, in place of card.Card. Both tests then pin down that the deployed unit sits on the chosen node for each mode.